Every chart that draws samples over time repeats the same two literal numbers for its horizontal layout: 71 as the left edge of the plot area and 700 as the width that samples are spread over. When one chart's layout changes, the others can drift out of line without anyone noticing. I want the horizontal plot area defined once and shared by all the time-based charts. The output should look exactly as it does today. I'd also like the per-sample horizontal offset to have a name that says what it is, so the drawing loops are easier to follow.

This chart draws the whole-body, left and right centre-of-pressure traces against three baselines. All three share one horizontal origin, `x_temp = x(71)`. Inside the loop over `ListaPesate`, each sample's horizontal position is `x(700) * i / nump`, added to that origin. The same offset places the one-second ticks, the longer ticks every fifth second, the light grey grid lines and the red repetition boundaries for continuous exams. The sibling charts repeat the pattern with their own variable names: `x0`/`xx`, `o_x`/`t`, `ZeroX`/`DeltaX`. Each one also hard-codes `x(71)` and `x(700)`.

The problem is duplication, not a wrong result. The plot area's left edge and span are a layout decision that belongs to all these charts together, yet it lives as bare numbers in each drawing routine. I plan to introduce two named values, `GraficoStartX` for the left edge and `GraficoEndX` for the span, and use them everywhere `x(71)` and `x(700)` appear today. They probably belong in the shared base that already supplies `x()` and `y()`, but I still need to confirm where that is. The values must stay 71 and 700 so nothing moves on screen.

One naming caveat: despite its name, `GraficoEndX` is used as a span added to the start, not as an absolute right edge. I keep the existing arithmetic and don't rewrite it as end minus start. That rewrite would change the rounding of `x()` and could shift points by a pixel. I also keep the multiply-before-divide order in `x(GraficoEndX) * i / nump`, because the comment explains it prevents truncation to zero.

In this file I am renaming `tempofine` to `offsetX`. Its meaning is unclear from the name, and it is really the horizontal offset of sample `i`. Using `offsetX` matches one sibling chart and reads correctly at every `new Point(x_temp + offsetX, ...)`. There is also a redundant `(double)` cast on `DurataEsame_ms / 1000.0` in the `sec_per_sezione` calculation, and I drop it. Dividing by `1000.0` already produces a double, and the divisor is still explicitly cast, so the result is unchanged. Elsewhere I rename cryptic counters like `num`, `num2`, `count` and `secoNatt` to `prossimoSecondo` and `prossimaRipetizione`, and `RipetizioneInSecondi2` to `RipetizioneInSecondi`, so the second-tick and repetition logic reads the same way in each chart.

I am leaving the vertical coordinates alone on purpose. The baselines at 97, 292 and 487, the tick ranges and the grid extents differ from chart to chart, so they don't share a single value the way the horizontal range does. Folding them in would be a separate change. The remaining chart files that draw along `x(71)` to `x(700)` still need a look so that none keeps the old literals. Comments that mention "700 scaled pixels" stay accurate as long as the span keeps that value.

A test should pin down that the rendering is unchanged. Drawing each affected chart with a fixed exam before and after the change should produce identical images, including a continuous exam so the red repetition lines are exercised. A small check that the two shared values are 71 and 700 would also catch an accidental edit that would silently shift every chart.